The ellipse tool's commit code clutters every insertion call with an explicit cast of the freshly built ellipse to BaseObject. Each of the radius, diagonal and three-point branches does this twice, once for the view-specific path and once for the foil path. The casts add noise and make the branches harder to read. They imply a conversion that the type system already handles. I want these calls written plainly, with the insertion behaviour left exactly as it is today.

In each branch of the ellipse-type switch, the code builds a BaseEllipse and checks IsViewSpecific. If it is set, the code calls document.InsertExclusively with startViewMap and undoText. Otherwise it calls document.Insert with foil and undoText. Every one of these six calls first casts the ellipse to BaseObject. BaseEllipse is probably a subclass of BaseObject, so the cast is an upcast the compiler would do implicitly. The casts only add noise.

The cleanest fix is to drop the cast and pass radiusObject, diagonalObject and threePointObject directly. I don't want to pull the branches into a shared helper or change the local types, because the goal is readability without any change in structure. One edge case matters. If Insert or InsertExclusively has overloads, say one taking a BaseEllipse or some narrower type, removing the cast could bind to a different overload. Before trusting this as a pure cleanup, I still need to check the overload sets on the document type for both methods. If there is only the BaseObject-accepting version, nothing changes at runtime.

No other file needs to change. A test, or just a careful manual check, should confirm that each ellipse type still ends up in the view map when it is view-specific and on the foil otherwise, with the same undo text. The code should also compile without warnings about ambiguous calls.